When the popcorn catcher game is won, the end-of-game celebration loop creates a fixed count of five effects. That count is tied to the effectPos array only by a doc comment. Adding or removing a spawn point silently breaks the celebration: it either ignores extra entries or indexes past the array. The effect count should follow the spawn points.

On a win, the code cancels pending invokes and disables aiurel's BoxCollider2D. It then runs a loop from 0 to 5, instantiating endEffect at effectPos[i]. The array holds exactly five positions today, so it works. But the doc comment has to warn that the array must keep at least five entries, and that warning is the only guard. If the array shrinks, the loop throws an index error mid-celebration. If it grows, the new points are never used. I'll bound the loop by effectPos.Length and reword the comment so it says one effect spawns at each point.

I won't add an assert or a constant, because the array itself is the single source of truth. Related spots that use literal counts are being cleaned up the same way: the ConnectGame column loops now use allCol.Length, and the CastleElement sprite index now uses ElementType.RECT instead of a bare 1. A test should check that a win produces one endEffect per effectPos entry, at those positions.